Right now `HandleRemoteResource` walks `RemoteResourceManager.Resources` as soon as it is called. If the content server's list has not arrived yet, nothing gets downloaded and the resource folder is never brought up to date. It should wait until the list is in, then download whatever the local folder is missing.

Today `HandleRemoteResource` builds a `missing` dictionary straight away from `RemoteResourceManager.Resources` and then reads the folder again. Nothing checks whether the remote list is actually loaded. If it is called early, most likely during startup before the content server has answered, it sees an empty or partial list, so resources the folder lacks are silently skipped. The manager has a `Ready` flag, so I can gate on that.

I'd rather not block a thread or add a callback to the manager. The simplest fit is a guard at the top: when `RemoteResourceManager.Ready` is false, reschedule the same method with `HinxCor.Unity.CoroutineHelper.DoInLater` after 0.5 seconds and return. Once Ready is true, the current logic runs unchanged. One edge case is that if the list never becomes ready, this retries forever. That is probably acceptable, but worth keeping in mind. A test should pin down two things: with Ready false, nothing is downloaded or rescanned, and once Ready turns true and frames advance, the missing resources are fetched exactly once.